Three problems in the game components. When the loop's five tries for a spot near the tank all fail, the drop code can still hand back an occupied or off-grid cell and drop onto it. The level XML reader is never closed. Resetting the level leaves the local player's move-start and move-end handlers attached. A failed search should drop nothing, and resets should leave no stale handlers.

The drop-location search tries up to five random cells in a 6 by 6 window around the tank and stops early on an Empty one. If none is Empty, it only clears x and y when a coordinate is at or past Width or Height. So a negative coordinate, or an in-grid cell holding something, comes back as is, and the caller drops on any cell with both coordinates non-negative. Rather than adding lower-bound checks, I will test the final cell directly: if `_pathFindingMap.Get(x, y)` is not Empty, x and y become -1. That covers occupied cells and off-grid ones in one test. It assumes `Get` tolerates off-grid coordinates, which the loop already relies on, but I still need to look at how it handles them. The comment has to say that a failed search returns -1 and drops nothing.

In the same file, the level loader creates an `XmlReader` and never disposes it, so I will make it a using declaration. I am leaving the unused settings and resolver alone. The reset code unhooks several `_localPlayer` events but not `MoveStart` and `MoveEnd`, so a replaced player can still call `player_MoveStart` and `player_MoveEnd`. I will unhook those as well. A test should fill the whole window around a tank and check that nothing is dropped.